The chat code no longer compiles. The service locator is now reached as static members of the GARRAREX.Services class instead of through namespaces like Services.LibChatManager. LibChat's MessageType enum also renamed UserJoined and UserLeft to Join and Leave. The join/leave message builder must build again against both.

This file imports Services.LibChatManager, and the last-message switch branches on MessageType.UserJoined and MessageType.UserLeft. The services are being folded into a single GARRAREX.Services class, so that namespace import no longer resolves. I swap it for a static import of GARRAREX.Services, which is what the sibling files do when they call service members without qualification. Where a file only needs the type name, the others use a plain GARRAREX import instead, but this file probably calls LibChatManager members directly, so the static import fits. I should check that no remaining names now clash with static members.

The MessageType values are now Join and Leave. Only the case labels change. Both branches still clear the "<USERNAME" replacement and build text from Chat_UserJoinedGroup and Chat_UserLeftGroup. Joins still prefer processedUsername over userName, and leaves still use userName. A test should check that a join and a leave each still produce the right localized text.